In the iBrows_90_174 browse forms, the thin 3D border labels drawn around and between the row's edit fields (the top and bottom frame lines and the numbered separator labels) ignore mouse clicks. When a user clicks on one of these borders instead of exactly inside a field, nothing happens. The user expects the click to act like a click on the row or the nearby field, so it feels dead spots are scattered across the grid. Clicking a border should behave consistently, and the same in every browse form of this kind.

Right now each form's initialization builds a set of plain System.Windows.Forms.Label controls used only as decoration: borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 19), and a run of numbered separators from borderLabel47 upward, each with an empty Text, AutoSize off for the numbered ones, BorderStyle Fixed3D, and then added to this.Controls. The editable fields next to them, such as EdittableZmiana_StKosztowWydz_N_3, have Enter and Validated handlers, but the labels have no handlers at all. A label takes the mouse click over its area, so a click on a border line does not reach the field or the form beneath it and is simply lost.

The fix is to wire a Click handler on every border label. I want one shared handler, borderLabel_Click, and not one per label. The labels have no behavior of their own and differ only in position, so a single EventHandler with the standard (sender, e) signature keeps things uniform. If a handler later needs to know which border was hit, it can check sender. I attach it right after each label is constructed and before Name, Text and the layout properties are set. That keeps the subscription next to the creation line and copies the pattern already used for the editable fields, where the Enter and Validated subscriptions sit beside the construction.

There are other ways to do this. I could loop over this.Controls after initialization and hook every Label whose Name starts with "borderLabel", or I could make the labels transparent to the mouse. A loop based on name prefixes is fragile in generated-style layout code. It would also quietly pick up future labels whose names happen to match, and it would still leave the convention unclear to someone reading one form. Explicit per-label subscriptions are verbose, but each one can be checked by eye against its label. They also survive if the set of numbered separators differs from form to form.

This has to be done for every browse form that uses these border labels, not only this one. The sibling forms in the same namespace build the same borderLabelTop, borderLabelBottom and numbered labels, some with "// borderLabelX" comment headers and some without. Each needs the same subscriptions. borderLabel_Click itself must exist on every form class, or on a shared base class they inherit from. Before relying on that I still need to check where it is declared and what it does, probably something like moving focus or selection to the row. If it is missing from any class, that form fails to compile.

Some edge cases need care. borderLabelTop sits at y = -1, so it is partly off the control, and only its visible pixels can get clicks. The handler also must not assume a particular label type or name for sender beyond it being a Label. The numbered sequence has to be covered all the way through; in this form it continues at least to borderLabel69, and skipping one would bring the dead spot back in just that column. A label created twice, or subscribed twice, would make the handler fire twice per click, so each label gets exactly one subscription.

A test should create the form, send a click (for example through InvokeOnClick or a simulated mouse event) to borderLabelTop, borderLabelBottom and each numbered border label, and check that borderLabel_Click's effect happens exactly once for each. It should do the same for each sibling form, and it should confirm that clicks on the editable fields still trigger their existing Enter and Validated handlers as before.